When a variable's dotted name changes in more than one segment, the code still reports it as a rename of only the first differing segment. The later differences are ignored. A change should count as a single-segment rename only when every other segment stays the same.

The loop walks oldVariableNames and newVariableNames side by side, appending each segment to oldParentsPath and newParentsPath. At the first segment that differs, it trims the trailing character from the paths, records oldName and newName, and breaks. Nothing after that point is checked. So "a.b.c" to "a.x.y" is treated like "a.b.c" to "a.x.c", a rename of b to x, and the change to the last segment is silently lost.

Instead of breaking, I let the loop continue once oldName is set. Each remaining segment must then match its counterpart; on the first mismatch I return null, which the caller probably already treats as "not a simple rename". The path-building code runs only up to the differing segment, so the recorded parent paths stay as they are. Tests should cover three cases: a difference in the last segment only, a single differing middle segment with matching trailing segments (both still a rename), and two differing segments (null).